In the displaceable tools script, the lambdas that forward begin-drag, drag and end-drag events name their validated pointer data "clickData". That name is misleading because these are drag events, not clicks, which makes the forwarding code harder to read and maintain. The variables should be named to match the drag events they carry.

Each of the three forwarding blocks runs ExecuteEvents with a lambda. The lambda validates the incoming data as PointerEventData through ExecuteEvents.ValidateEventData and passes it to OnBeginDrag, OnDrag or OnEndDrag on the handler. In all three the local is called clickData, probably copied from a click-forwarding block. Nothing is broken, but a reader expects drag data here and the name suggests a click handler.

I rename the local to dragData in all three lambdas and leave everything else alone: the validation call, the generic type and the handler methods stay the same. A single shared helper for the three near-identical lambdas might reduce duplication, but that would be a larger refactor than a naming fix calls for. Because each local is confined to its own lambda, nothing elsewhere needs to change. Behaviour does not change, so no new test is needed beyond confirming that the file still compiles and drag forwarding works as it did before.